When a Wwise event action is stopped and then run again before the first posting finishes, the earlier posting's end-of-event callback ends the new run early. Each run should finish only when the event it posted itself ends, so graphs do not skip ahead.

Right now OnExecute posts eventName on the agent's game object and asks for an AK_EndOfEvent callback. EndOfEventCallback calls EndAction unconditionally. If the behaviour is stopped mid-event and the same task instance runs again, the first posting is probably still playing and its end callback still fires. That callback then ends the second run well before its own sound is done. The callback has no idea which posting it belongs to.

PostEvent already returns a playing ID, and the callback's info carries a playingID once cast to AkEventCallbackInfo. So I'll store the returned ID in a field on each execute and end the action only when the IDs match. Stale callbacks from earlier runs are then ignored. The EndActionOnPlay path still ends right after posting and doesn't depend on the callback. A test should post a 2-second event, stop after 1 second, and run again. At 2.5 seconds it should still be running, because the first posting's end must be ignored. By 3.5 seconds it should have succeeded.